The first-pass listener in the ALFA compiler has two small readability problems. The handler that declares advice symbols names its local variables as if they held obligation data, which misleads anyone reading or debugging it. Elsewhere, in the let-expression type handling for a bag of structured type, the same variable is assigned to itself twice in one statement. Both should be tidied up with no change to compiler behaviour.

In the advice declaration handler, the identifier text and the trimmed literal string are stored in locals called obligationIdentifier and nameOfObligation. They are then passed to the AdviceSymbol constructor. The names are probably left over from the nearly identical obligation handler, and they suggest the code builds an obligation when it builds an advice. I will rename them adviceIdentifier and nameOfAdvice. These are method-local names only, so nothing outside the method depends on them. The values and the constructor arguments stay the same: the identifier text, NamespaceInfo(), the IDENTIFIER token symbol, the unquoted name, sourceFileName and isUserCode.

In the bagOfStructuredType branch, the statement reads typeDeclaration = typeDeclaration = new LetExpressionTypeDeclaration(...). The chained self-assignment is harmless, since the result is the same single assignment, but it looks like a typo and could prompt a compiler or analyzer warning. I will reduce it to a single assignment and keep the arguments as they are: the token text, falling back to string.Empty, plus start and end positions from the structured type reference node. isBag is still set to true.

Since neither edit changes behaviour, I need no new test. The existing tests for advice symbol registration and for bag-typed let expressions should still pass, and I'll run them to confirm.